The backwards reader that walks the SD card's ring buffer from the write cursor toward the read cursor has the card size written in as a bare 4000000000 in several places. If the card's size is ever defined differently, this loop wraps at the wrong address and reads or trims the wrong bytes. It should always wrap at the same card size the rest of the driver uses.

Right now the loop reads portions ending at wcur. It computes start with Wraparound.Sub using a literal 4000000000 as the modulus. It uses the same literal in Wraparound.Greater to decide whether the portion reaches back past rcur and when to stop, and in Wraparound.Diff to find how many leading bytes to skip. All four uses have to agree with the real size of the ring. A mismatch would put start at the wrong address once a portion crosses zero, and it would also skew the skip count and the stop test. The project already has SD.SDSize, so I use that in every place instead of another local constant. One shared source means the reader can't drift from the writer. I should still check that SD.SDSize has a type the Wraparound helpers accept without a narrowing conversion, and that the (int) cast on Diff stays valid, since the skip is bounded by portionSize.

All four uses must change together, because changing only some of them would be worse than the literal. A test should put wcur just above zero so that start wraps near SD.SDSize. It should then check that the chunk is read from the correct high address, that a read cursor on either side of the wrap trims the right number of bytes, and that the loop stops after the portion that passes rcur.